The link-algorithm code has some small leftover noise that makes it harder to read. The endpoint name is stored in a one-use local before it is passed to the client proxy constructor. A statement ends in a doubled semicolon. A list field is set to null right before it is reassigned to a new list. The code should be cleaned up without changing behaviour.

Right now the proxy factory builds a `QueryFunctionsProxy` by first putting "RuntimeQueryFunctions" into a local `epName` and then passing that local. The sibling factory does the same for `LinkAlgorithmManagementClient` with "RuntimeLinkAlgorithmManagement". Passing the literal directly says the same thing in one line. Since the value is read from the config inside the `DllConfig` scope either way, nothing about endpoint resolution changes. The call to `ListSupportedEntityTypesClassifiers(null)` ends with a stray empty statement, which is harmless but untidy. In the reload path guarded by `isQueryCacheLoaded`, `traits` is assigned null and then immediately assigned a new empty list. The null assignment can never be seen, so I drop it. The same pattern exists for `match` under `IsMatchLoaded` elsewhere, and I clean that one up too.

I keep the replacement list itself and the flag handling as they are. This is purely cosmetic, so there is no new behaviour to test. It's enough that the existing tests around proxy creation and cache reload still pass, and that the traits list is empty rather than null after a reload.